In the method of cUISimpleLordInfo that opens the friend-visit popup, the local holding the instantiated prefab has the generic name `obj`. That makes the method harder to read next to `popup`. It should get a descriptive name, and behaviour must stay exactly the same.

The method sets mbUseAlpha to false and closes the chat popup. It then instantiates the prefab into a local called `obj`, takes the cLobbyVisitFriend component from it and calls setData with VisitType.NORMAL. It sets a closedCallback that turns chat back on, hides chat, and hands `obj` and `popup` to LocalDefine.WaitFrameDropWithTweenAutoTouchLock. The name `obj` does not say it is the popup's GameObject, and next to `popup` the pair reads unclearly. I am renaming it to `popupObj` so the GameObject and its component clearly belong together.

This is a pure local rename. The local is used only in this method, in the GetComponent call and the WaitFrameDropWithTweenAutoTouchLock call, so those two are the only other places that change, and nothing outside the method is affected. I am not renaming `popup` or reshaping the callback, to keep the change minimal. No new test is needed; the visit popup should open and close with chat toggled exactly as before.